When I change an anchor's wall or info text through the right-click menus in the anchor grid, the editor still treats the file as saved. That means it may not warn me about unsaved changes and edits can be lost. Menu edits should mark the file as modified. Also, if loading a file fails, the list currently in the editor should not be wiped.

The wall and info context menus set `WallText` or `Text` on the anker at `dgvAnkers.CurrentCell.RowIndex`, then refresh the grid. One handler bumps `RowCount`; the other calls `Invalidate`. Neither touches `IsFileSaved`. So anything that reads that flag sees the document as clean after a menu edit, probably including a close or save prompt, which I still need to confirm. The simple fix is to set `IsFileSaved = false` in both click lambdas, next to the assignment. That matches how a change to an anker's content ought to be treated. I expect the grid's own cell-edit path clears the flag somewhere, but I should check that before I treat it as the pattern to follow.

In `ReloadAnkers`, `Ankers.Clear()` currently runs before `serializer.Load`. If deserialization throws, the collection is already empty. I'll load into a local first and only clear and refill once loading succeeds. A test should pick a menu item and assert that `IsFileSaved` is false. A second test should make a failed load leave `Ankers` as it was.